The language font tests currently build their own font starter object by hand. The real game never starts that way. I want the tests to check that starting the game itself, at its first scene, points the reference fonts at the chosen language's fonts. That way the tests catch a scene that is miswired or missing its starter.

Right now StartFonts loads the ChangeFont asset from NGUIFonts/ChangeFont and creates an inactive GameObject. It adds a UI_ChangeFontStarter, sets its uiFont, and activates the object. Then it runs the engine loop for 20 frames and returns the asset. This proves the component works when someone wires it up by hand. It says nothing about whether the Intro scene actually carries the starter with the right font reference, and that is what players depend on. I would rather load scene 0 through SceneManager, run the same 20 frames, and then hand back the ChangeFont resource so the existing assertions on the reference fonts stay unchanged.

The tests should still pass if the starter's setup moves around inside the scene. They should fail if the starter is missing or points at another asset. This assumes build index 0 is the Intro scene, and that 20 frames is enough for the load and the starter to finish. Both of these probably need a check. The header comment should also say that the fonts are switched as the game starts, in the Intro scene.